This startup file in the mobile app imports many namespaces it no longer uses: measurement and map bootstrap, printing and its bootstrap, mobile settings services, synchronization view models, bulk data transfer, and barcode printing and labels. The unused imports hide which modules the file really depends on and cause noise in the IDE and build output. The file should import only what it uses, and it must still build and run exactly as before.

The file pulls in PribeVio.Ignite.Measurements.Bootstrap, PribeVio.Ignite.Services.Maps.Bootstrap, the TESSALink printing, printing bootstrap and mobile settings service namespaces, PribeVio.TESSALink.ViewModels.Synchronization, the BulkDataTransfer view model services, and PribeVio.Ignite.Mobile.Barcode.Printing with its Labels namespace. As far as I can tell, nothing in the body refers to types from these anymore. Their parent namespaces are a different matter. PribeVio.Ignite.Services.Maps and PribeVio.Ignite.Mobile.Barcode are still imported and still used, so only the more specific child namespaces go. Another mobile file in the same effort gets the same kind of pruning. The other work nearby, new view model tests for login and synchronization, does not bear on this file.

The risky case is extension methods. A Bootstrap namespace often exists only to provide service-registration extensions on IServiceCollection, and removing such an import fails only where those calls are made. Whether any of these namespaces still supplies a method called here needs a check, and a full build of the mobile project is the real test. I'm removing only imports and leaving registrations, types and behaviour alone, so no new unit test applies. What has to hold is that the project compiles cleanly and the app starts with the same dependency injection registrations as before. If the build flags a missing extension, I put that one import back.